The audio view runtime attributes cannot be built straight from an entity's AudioViewAttributes, and their ThreatLevel is never filled in. The audio view should be able to create them from the view attributes, with ThreatLevel reflecting the highest threat level among the view's parameter blocks.

Today the class exposes ControlSources and a ThreatLevel with private setters, and it has a private BuildParameterLists that takes AudioViewAttributes and probably fills the static sParameterAttributesScratchPad. Nothing I can see sets ThreatLevel, so it stays at its default. I want a public constructor taking AudioViewAttributes that calls BuildParameterLists once and then walks the scratch pad, keeping the maximum ThreatLevel of the AudioParameterAttributes. Taking the maximum, rather than the first or the last block, means a single high-threat block wins. With no blocks at all, the value stays at its default of zero.

The scratch pad is static, so I need to check that BuildParameterLists clears it before each build. Otherwise a second construction would read stale blocks. The Carbon.Presentation.Views using looks unneeded and can go. The callers in the audio view processor will need to create these attributes through the new constructor. A test should pin down that ThreatLevel is the maximum across several parameter blocks and zero when there are none.